The invoice integration screen's test suite has no check that a posted invoice can be linked to an existing payable and that the linked payable can then be edited from the same screen. We want coverage showing that linking invoice 16 to payable 4 leaves nothing left to integrate, and that an edit made afterwards is actually saved. Without it, regressions in this workflow would go unnoticed.

The existing tests drive the screen through the `Telas` helpers: open it with `Abre`, click handlers by name, answer the dialogs that open, and read the grid through `Linhas`. No test yet goes through `btVincularContaAPagar_Click` followed by `btEditarContaAPagar_Click`. In the seed data, invoice 16 is posted at 350,00. Payable 4 is also 350,00, belongs to the same supplier and company, and is not linked yet, so it should be the only candidate offered. I'll note that in a comment so the expected values make sense to a reader.

The test answers the link dialog. While answering, it asserts that the dialog's grid holds exactly payable 4; afterwards it asserts that the dialog was of type `FVinculaNFsComContaAPagar`. That pins down the filtering by supplier, company and link status, not just the happy path. After linking, the screen's rows should be one "CONTA A PAGAR" row for 4 at 350 plus a TOTAL of 350, and `lbSaldoAIntegrar` should read "0,00". For the edit, I clear the selection and select row 0 explicitly, because the handler probably acts on the selected row. I then set `txNumeroDocumento` in the edit dialog. Checking the result through `Financeiro.ConsultaContaAPagar` proves the change reached the data and not just the UI. No production code needs to change for this.